The relic effect battle tests build each relic effect, acquire it, and play a battle, but they never check the small relic icon that start-of-battle effects show on the character when the fight opens. The battle scene they build lacks the parts that display those icons, so this path either goes unexercised or could fail without notice. I want each relic effect case to confirm that an icon appears by the time the player can first aim if the effect is a start-of-battle effect, and that no icon appears for any other kind of effect.

Today the relic effect test fills each effect's fields through Filled: null GameObjects get a RelicFX prefab, low-health effects get a threshold of 1 so they count as low at any hp, and compound effects get two sub-effects. RelicSceneParts then assembles what the battle scene holds for relics: status templates, buff icons, the relic bar, the flash pool behind UIRelicEffectVisualUtil, wisps and the reward panel. It returns nothing. The test waits for Player.CanAim and then drives turns. Nothing in it shows the start-of-battle icon.

To display that icon, the relic manager probably needs a RelicEffectIconDisplayer in its relicIconDisplayer field, and the icons probably come from a RelicIconPool that instantiates a RelicIconView prefab. I give the view a sprite renderer through Parts, because it likely reads that renderer. I set the displayer on Player.RelicMgr in the same place as visualUtil, so every relic test gets it. I build the pool last and return it from RelicSceneParts, so the test body can inspect it without searching the scene. Returning it costs less than keeping a field on the class, and it makes clear that only this test reads it.

An icon also needs somewhere to attach. The anchor enum currently holds only None, and a start-of-battle effect anchored to None probably shows nothing, so I add a Head member to eEffectAnchorType. In Filled, every BaseStartBattleEffect then gets effectAnchorType set to Head. Without that, the new check would pass vacuously for start effects, or fail for the wrong reason. Other effect kinds keep whatever Filled gave them.

The assertion goes right after the CanAim wait, because the start-of-battle effects have run by then and the turn loop has not yet started. It compares `effect is BaseStartBattleEffect` with whether the pool holds any RelicIconView. Pinning both directions means a non-start effect that wrongly spawns an icon fails as well. I search with includeInactive set to true. A pool probably deactivates icons it has taken back, or an icon may already have faded out, and what I care about is that one was produced at all, not that it is still visible.

Compound effects deserve a look. Their sub-effects are ExtraShot and ApplyBleed, and neither is a start-of-battle effect, so the compound should expect no icon. If a compound ever wraps a start effect, the expectation would need to consider the sub-effects. The cases where the relic is not acquired also still need a check, since no icon should appear there. Those cases should only pass if the non-acquired effect is not a start-of-battle one, or if the expectation takes `acquired` into account.